The monster controller spells out the full namespace for the UI text type wherever it declares or looks one up, which makes the fields and lookups noisy to read. Use the short type name instead, matching the cleanup underway elsewhere, without changing behaviour.

Right now specialTypeMonsterController writes UnityEngine.UI.Text in three places. These are the private textItem field, the public specialTypeMonsterText field and the GetComponentInChildren lookup on the spawned monster. The prefs controller is getting the same treatment for ObscuredPrefs, so I want this file consistent with it. Swapping to plain Text only works if the file has a using directive for UnityEngine.UI. I still need to check the top of this file and add one if it is missing. Using directives apply per file, so the other parts of this partial class don't help here.

The resolved type stays identical, so the serialized reference in specialTypeMonsterText should keep its inspector assignment. The one risk is ambiguity: if another imported namespace also defines a Text type, the short name won't compile, so I'll check the usings. A successful build plus confirming the text still lands on the monster at spawn is enough of a test.